The mount tests never check that opening a steed shows that mount's own attribute rows. They also never check that releasing it after the confirmation prompt deletes that same mount. A wrong selection could show one mount's stats and release a different one without any test catching it. A test should tie the two together.

The existing mount tests open a steed through OpenSteed and check the locked-mount offers, but none follow one mount from display to deletion. I want a single test that opens the steed with OpenSteed(false) and reads the screen. It should confirm the first gridInfo row carries that mount's values: "Speed", "10%" and "12%" in columns a, b and c. Then it clicks MountView/OnClickMountDel, waits for the MessageBox and checks the "Release this mount?" text. It confirms, and asserts that exactly one more CMSG_MOUNT_DEL goes out, counted against the number sent before the click. Counting first matters because earlier tests may already have sent that opcode.

To prove the deleted mount is the displayed one, the last CMSG_MOUNT_DEL should end in "f5010000". I take that to be the little-endian id of the steed OpenSteed sets up, which still needs a look in that helper. Comparing only the tail keeps the test independent of any header bytes. Client.CloseAll goes in a finally block so a failed assertion does not leave the MessageBox or MountView open for the next test.